Setting a power compliance script to plain number text (or OFF) applies the fixed value but leaves the old script in place, so the stale script still wins. Also, a packed power compliance beyond the limits should load as script text instead of breaking unpack.

The PowerComplianceScript setter calls base.ParseAsPowerCompliance(value) and stores text as the script only when that throws ArgumentException. On success it never touches powerComplianceScript, so "P" followed by "2" keeps "P", and the getter still returns it. I clear the field right after a successful parse, and I update the comment to say so. Null as input still ends up stored as the script, because parsing rejects it.

In Unpack, a number the setup refuses is caught as SetupException and handed back to the PowerComplianceScript property. That setter parses the same text again. It probably raises SetupException again, which its ArgumentException catch does not handle, and the value is lost. Now that the setter clears the script on success, a route through it is also unclear. So I assign powerComplianceScript directly with value.ToString(). The same edit applies to the sibling sweep classes. A test should check that number text clears the script and that a packed 25.0 loads as the script "25".